Audio content in a scene only pretends to play. Its IsPlaying flag flips when Play, Pause or Stop is asked for, but no sound file is ever loaded and nothing comes out of the AudioSource. Audio content should load its file, configure the prefab's AudioSource as its config says, and really play for the length of the sound. A play request made before the sound is ready should start playback once it arrives. A file that can't be loaded should be logged as an error and should never play.

SceneAudioBehaviour currently keeps IsPlaying as a plain auto-property. PlayRequest sets it to true, and PauseRequest and StopRequest set it to false. The configured fields (threeD, minDistance, maxDistance, loop, volume, url) are never applied to anything. The behaviour should load the clip from url, push those fields onto the AudioSource in Start, and report IsPlaying from source.isPlaying. Loading takes time, so a play request can't simply call source.Play while the clip is still loading. I'll record a play-when-loaded intent and act on it in Update once the load finishes. Pause and Stop clear that intent. If the load ends with an error or yields no clip, the behaviour logs an error and never plays. A later Play on a clip-less source should probably produce no sound, but the tests will confirm that.

That ripples into this scene test. Its fixtures currently write fake .ogg files containing only "OggS", which can't be decoded. The scene and folder need real files, so I'll generate short silent WAVs through a new ArpTestFolder helper. The old assertion that both sounds play after a single yield also breaks, because playback now waits on an asynchronous load. Instead the test will poll until both music and ambience play, bounded by ArpTestFolder.TimeLimit, before the existing Stop checks run.

The audio fixture should pin down several things: the AudioSource settings match the config, playback lasts roughly the WAV's length, a missing file produces the logged error, and a Play on that missing file reports false for IsPlaying.